Some popups are never bound, so they do not appear. In the skill tree, the lock popup and the condition popup stay hidden. In the shop, tapping the "about stones" button should open the stones' breakdown popup, which ShopScene shows by name, but it never appears. So players cannot see why a skill is locked or which conditions it needs, and cannot see their free stone count. These popups need to show, and their texts need to reach the dumps, like the shop's other popups such as the rare medal exchange.

This file keeps a table that maps each scene name to the part paths to bind. Each entry names a node and the kind of part to put on it, such as "popupGetSkill:LWFParts" and "popupGetSkill:PopupParts". Popups usually get both an LWFParts and a PopupParts entry. The "skillTree" entry lists the lesson, mission and GvG scroll areas and the acquire and result popups. It has nothing for popupLock or popupCondition, so those nodes never become popups that can open. The same holds for the shop's scene entry: it covers the purchase agreement and the rare medal exchange popups, but not Popup.ShopPopUp_aboutStone. ShopScene shows that popup by name, so the lookup probably finds nothing and the tap does nothing.

The fix follows the table's own pattern. I add the LWFParts/PopupParts pair for popupLock and for popupCondition to the skillTree list, and the same pair for Popup.ShopPopUp_aboutStone to the shop list. I also add a comment that names the by-name caller, in the same style as the exchange popup's comment. There is no need for special code in the scenes, because the binding is driven by this table. Whether the popup names match the scene's nodes exactly still needs a look; a typo would fail silently.

For tests, the shop stones test should tap e_aboutStoneBT after the exchanges, dump, and check for "text lwfObject text_freeStoneNum: 3 stones". That proves the popup opened and its text was filled. A skill tree test that taps a locked skill would cover the other two popups, if one exists or can be added.